Several custom drawables and helpers in the Android app refer to Android types by the bare `Android.` prefix, while the surrounding code already spells them `global::Android.`. Examples are the paints, rects and gradients in the gloss surface drawable, `MediaMetadataRetriever` and `BitmapFactory.Options` in the artwork loader, and the playback state builder in the main activity. A bare `Android.` can resolve differently, or fail to resolve, once a namespace segment or type named `Android` sits closer in scope. The mix is also inconsistent to read. Every such reference should use the fully rooted form, and drawing and decoding behaviour must stay exactly as it is.

In `GlossSurfaceDrawable.Draw` the paint, the `RectF` area and three `LinearGradient` shaders (`lower`, `shade`, `edge`) are constructed with a bare `Android.Graphics...` name. Every other Android reference in the same method is written `global::Android.Graphics...`: the paint flags, `Color.Argb`, `Shader.TileMode.Clamp`, and the type in the `Tone` local function. C# resolves an unqualified leading `Android` by searching outward from the enclosing namespace. If the project's own namespace chain ever contains a segment or type named `Android`, or one gets added, these constructors would bind to that instead of the Mono binding namespace. The `global::` alias cannot be captured that way, which is presumably why the rest of the file already uses it.

The fix is mechanical. I prefix each bare `Android.` with `global::` and change nothing else. I could add a `using` directive or an alias at the top and shorten everything, but that would change every line and could still be shadowed. It would also break from the convention these files already follow. Keeping the fully rooted spelling matches the existing style and leaves arguments and order alone, so the insets, radii, strengths and opacity arithmetic stay untouched.

The same pattern shows up elsewhere, so I am sweeping those too. `JukeboxRecordDrawable` and `JukeboxCabinetDrawable` have bare paint, flag, path and gradient constructors. `BrowserArtwork` has the `MediaMetadataRetriever` and the `BitmapFactory.Options` instances used for the bounds pass and the sampled decode. `MainActivity` has the `PlaybackState.Builder`. In the cabinet drawable one line has both a bare `Paint` and a bare `PaintFlags`, and both need the prefix, not just the first. After the edit I should search the whole project for `new Android.` and for any other unrooted `Android.` in expressions, because a leftover would hide the problem rather than fix it.

No runtime behaviour changes, so the build is the real check. It must compile with identical overload resolution. The `LinearGradient` calls that take int color arrays with a null positions array should still pick the same constructor. A useful guard would be a build-time or analyzer check that flags an unrooted `Android.` reference. Visually, the gloss faces, jukebox cabinet and record should render as before, and artwork thumbnails should still decode at the same sample sizes.